The level scenes have no play-through tests: the host leaves them almost empty, and nothing checks that a level starts with the saved hero, weapons, HUD and pet, or that aiming, firing and breaking props work. I want tests that reach a level the way a player does and pin that behaviour.

The Play base class can start the game and the home panel, run input scripts with Run, and find objects with Obj, Shown and Count. Each level test would have to repeat the same steps: start home with a hero and saved values, click SelectLevel, then PlayGame 0, then wait out the transition. Tests would also reach for PlayerMovement.pj0, set its position by hand, and fetch components from found objects. Putting these steps in small shared helpers on Play keeps the tests readable. I could write raw Run scripts in each test. But the waits for the level transition are fragile, and keeping them in one place means one edit if the timing changes.

EnterLevel defaults the hero to POMY and passes saved prefs through to StartHome. It waits 0.2 after the menu click and then 1.1 and 0.6, so the transition should be over. Teleport keeps y at 0, which suits the flat layout. Get assumes the named object exists, so a missing object throws. Tests should pin the saved-hero start state, the camera following movement, and weapons hurting aliens. The host's level scene and prefabs need building out alongside this.